The context tab group headers in RibbonTitle are drawn with two brushes named solidBrush1 and solidBrush2. From those names you can't tell which brush paints the caption text and which paints the header background, so the drawing code is hard to read and easy to get wrong when edited. Give them names that say what they do. What gets drawn must stay exactly the same.

The painting routine makes an outer brush from ContextGroupForeColor, or InactiveFormContextGroupForeColor when OwnerForm is inactive, and an inner brush from ContextGroupBackgroundColor. For each visible tab group it fills the header rectangle with the inner brush. It then paints a 4 pixel strip in the group's ContextColor and draws the caption with the outer brush. The names solidBrush1 and solidBrush2 only tell the order the brushes are created in, not what each one is for. A reader has to trace each use to learn that brush 1 is the text colour. The per-group brush is already called contextBrush, so I'll name the other two the same way: textBrush for the caption colour and backBrush for the fill.

This is only a rename inside one method. The nested using blocks, the rectangle math with headerX, the order of fills and the DrawString call all stay the same. I'm keeping the nested blocks rather than switching to using declarations so the change stays small. No other file refers to these locals. There is no behaviour to test beyond checking that the headers render the same in both the active and inactive form states.